Letting go of a pole, rope, ladder or swing is handled by four near-identical copies that have already drifted: pole and rope read a different exit value than ladder and swing. All four exits should behave the same way and match what the physics preview shows.

Today each of PoleControl, RopeControl, LadderControl and SwingControl does the same steps in its exit method. It clears its animation bool, calls ResetVelocity, and switches to PlayerState.OnAir. It then sets the move direction from the sign of the exit vector and applies the exit impulse. Pole and rope take both the direction and the impulse from GetExitForce. Ladder uses GetExitDirection. Swing takes its direction from GetExitDirection, then uses DisableMoveForceSimulate with exitGravity and SwingJumpSimulate with GetExitForce. Because of the copies, the sources have diverged. I will put one ExitRide(PlatformBase, animBool) on Controller and have each control call it. Swing keeps its own branch, found with a type check. Every other platform gets GetExitDirection as its impulse, followed by DisableMoveForce when disabledXVelocity is set.

This changes pole and rope from GetExitForce to GetExitDirection. I still need to confirm that those platforms' GetExitDirection gives the vector the preview uses. I also need to check that disabledXVelocity and GetExitDirection are on PlatformBase. A zero x component still counts as right, since the check is >= 0. A test should exit each platform kind and compare the resulting velocity, state and facing against the physics preview. It should include the disabledXVelocity case and the swing case.